Deserializing NSX Policy API payloads into ManagedResource, or into any of the many types that inherit from it, is unreliable. The resource_type values the API returns are usually concrete leaf names such as a specific policy object. These often do not match the short list of names ManagedResource claims to know. Reading such JSON can then fail or produce the wrong object shape. ManagedResource and its descendants should deserialize straight into the requested type, with all their fields, whatever resource_type the server sends. This matters because nearly every policy model passes through this class.

ManagedResource sits in the middle of the model hierarchy: it derives from RevisionedResource, and a long list of types derive from it. Examples are PolicyResource, Traceflow, RoleBinding, View, ServiceDefinition and the directory types. The class carries a JsonConverter attribute pointing at JsonSubtypes, keyed on "resource_type", plus one KnownSubType entry per direct descendant. So whenever Newtonsoft resolves a converter for ManagedResource, it reads resource_type from the payload and uses the table to choose a concrete class.

The trouble is that resource_type in NSX responses names the actual leaf object, not the intermediate class. A PolicyResource descendant comes back with its own name, which is not in this table. Newtonsoft probably also applies the converter attribute to derived types through inheritance, so the dispatch can kick in even when the caller asked for a specific subclass. A value missing from the table either falls back to the base shape and drops the subclass fields, or it fails. A derived type whose own resource_type maps back into this table may re-enter the converter. That is the kind of loop that tends to surface as a stack overflow. I still need to check how RevisionedResource and the descendants are annotated to be sure of the exact path, but the table here cannot describe the real payloads either way.

The code suggests two other fixes. I could keep extending the KnownSubType list, or give JsonSubtypes a fallback subtype. Extending the list means listing every leaf under PolicyResource and the others on an intermediate class, and keeping that in step with the API by hand. A fallback only hides the mismatch by quietly producing a base-shaped object. Callers in this binding almost always know the concrete type they want from the endpoint they call. So I would rather remove polymorphic dispatch from ManagedResource entirely and let Newtonsoft build the declared type directly.

That means removing the JsonConverter attribute and all the KnownSubType attributes from the class. It also means removing the JsonSubTypes using directive, since nothing else in this file needs it. The DataContract attribute, the base class, and the IEquatable and IValidatableObject implementations stay as they are. The resource_type property itself is presumably declared higher up and is still serialized as an ordinary field. The cost is that a property typed as ManagedResource will now hold a plain ManagedResource rather than a subclass. I should look for places that relied on that, for example polymorphic lists or casts after deserialization. It is also worth checking whether RevisionedResource or other intermediate classes carry the same kind of table, since the same argument would apply to them. Any change there belongs in a separate pass.

Edge cases: payloads with no resource_type at all should still deserialize, as they no longer depend on a discriminator. A payload whose resource_type matches one of the old table entries should produce exactly the requested type rather than being redirected. Serialization should write resource_type unchanged, so requests sent to the server look the same as before.

Tests should cover several cases. Deserialize a concrete descendant, for example a PolicyResource subclass, from JSON whose resource_type is its own leaf name, and check that the instance type and the subclass fields are correct. Deserialize ManagedResource from JSON with an unknown resource_type and check that it succeeds with the common fields filled. Deserialize with resource_type absent. Round-trip one object to confirm that resource_type survives serialization.